The test that adds a new position to an order from the Orders form only checks that the description and delivery number are saved. It never checks the quantity. Pressing New shows a quantity of 1, but the insert does not write that value and relies on the database default, so the saved quantity could quietly differ from what the user saw. The test should confirm that the saved position has a quantity of 1 in the database and also when the order is opened again in the form.

Today the test creates an order row directly with SQL and opens the form through btnOrders. In a single callback it selects tabPonDelNalog, moves the orders binding source to the new key and switches to tabPozicije. It then clicks btnNewOrPosition, types a description and a delivery number, and clicks btnSaveOrPosition. A dialog handler answers the key prompt with "P-7". Afterwards it checks which forms were shown and asserts OP_POS_DESC and OP_NR_DELIVERY with two separate queries. OP_QTY is never looked at. New puts 1 in the quantity, but the insert leaves that column to the database default, so nothing ensures the two agree.

I want to check the quantity in two places. The database read proves what was stored. Reopening the form proves what the user sees when they come back, which is the value that matters. To reopen, I need the same navigation again: orders tab, position on the key, positions tab. I'll move that into a local Action<Form> so both opens share it instead of repeating five lines. In the second open I read oRPOSITIONSBindingSource as DataRowView rows and pick the single row whose OP_POS_KEY equals "P-7". I keep its OP_QTY in a captured variable and assert it after Open returns, not inside the callback.

Opening again shows FormData and FormOrders a second time, so I append the second Open's result to the shown list. The expected sequence becomes FormData, FormOrders, FormNewPosition, FormData, FormOrders. I'll fold the three column checks into one assertion by mapping the column names to Host.Sql results and comparing them with an object array. I expect 1m, because the quantity column is probably decimal and the boxed values have to match by type. Comparing against 1 or 1.0 would fail even if the number were right, and the same applies to the form value, so I'll check it against 1m as well.

I'll leave a short comment saying that New sets quantity 1 while the insert relies on the default, because that gap is the reason the check exists. Using Single on the row filter also catches a duplicate or missing P-7 row after the reload. If the default or the insert changes later, whichever side stops producing 1 will fail clearly.